The credits feedback mailer gives its mail message an unclear local name, sCi, and the code that loads the credits email settings from the server response uses rTm for the parsed response. Neither name says what the variable holds, which makes these short methods harder to read and review. The variables should have names that describe their contents. The methods must behave exactly as they do now: same recipients, subject, HTML body, SMTP settings and return values.

The send method builds a MailMessage called sCi. It sets From and To from GlobalConst, gives it a fixed subject, marks the body as HTML, and builds the body from senderName, senderMail and Message, each passed through WebUtility.HtmlEncode. It sends through an SmtpClient, setting UseDefaultCredentials to false before Credentials, and returns true. The name sCi is unclear, and nothing else in the method explains it. I will rename it oMsg and keep everything else as it is. That includes the using declarations, the statement order that the credentials comment depends on, and the catch block. In the settings loader, rTm becomes response. The null checks, the order of the GlobalConst assignments and the comment about a null port leaving the old port and SSL in place all stay untouched.

This is a pure rename of locals, so there is no new behaviour to design. It only needs every use in each method to be updated, so nothing is left pointing at the old name. The variables are method-local, so no other code should be affected, though a quick search for the old names is still worth doing. A test does not need to change logic. At most, an existing test of the send path could confirm that the body still HTML-encodes each field and that the method returns true on success and false when an exception is thrown.